Several test classes each carry their own copy of a "wait until this comes true" loop, with slightly different bounds and exception handling, and this fixture polls with two more hand-written loops. I want one shared way for the tests to wait for one-way hand-offs between systems, so the waiting behaves the same everywhere and stays easy to read.

This fixture has two inline loops. The setup loop calls Legacy("GetPossibleRoles", ...) up to 40 times, sleeping 250 ms between tries, until the system's Id appears. It does not catch exceptions, so one failed call while the old application unloads ends the setup. The user test loop runs up to 60 times, sleeps before each try, and swallows exceptions from directory.SystemUser until systemUser[1] is "2". Other test classes each hold a private Eventually with the same polling pattern. I am moving that into one internal SecuritySystemTests.Eventually(condition, seconds = 10) and calling it from all of them.

The setup loop keeps its 10 seconds by using the default. It still ignores the result, as before, but a thrown call now counts as a retry rather than a failure. The user test asks for 15 seconds, which matches 60 tries of 250 ms. The lambda assigns systemUser before it tests it, so the later Assert.Equal still reports the last value seen. An IndexOutOfRange from a short Split is caught and retried. The one change in order is that the first try now runs at once instead of after a sleep. The tests should still fail the same way on real timeouts.